Only the start-up path of SmartEndKey has tests today: loading settings, the first-start dialogs, integration on an HTC phone, and a damaged settings file. Nothing checks the main window's actual jobs, meaning its list items and menu items, as a user triggers them. I'd like tests that exercise those jobs too, using the same program setup, language table and file cleanup, so they stay consistent with the existing start-up tests. Some of those jobs show message boxes whose text includes values filled in at run time, and the tests should still be able to recognise those boxes.

The present test class does everything itself. Its static constructor loads the language table. Its constructor and Dispose delete Settings.cfg and EndKeyBackup.exe, and Dispose also deletes /Windows/EndKey.exe and resets UI timing. It has private helpers to get and set Program's static Settings field, to invoke Program's non-public static methods, to run LoadSettings while answering each dialog, and to read a SmartList's items from frmMain. All of these are private and tied to that one class, and the backup path is rebuilt inline wherever it is needed.

I want a second test class for the main window's jobs, and it needs the same setup, the same cleanup and most of the same helpers. Copying them would give two static constructors loading the same table and two cleanup lists that could drift apart. I'll move everything into an abstract base class, make the helpers internal, and derive both the existing tests and the new job tests from it. Putting the job tests into the existing class would also work, but that class is about start-up. The job tests also need their own setup: fresh saved settings before each test, and killing any helper windows they start. A derived class with a virtual Dispose that calls the base handles that cleanly.

The backup path becomes a static field next to the settings file, so the existing assertions read it from one place. The settings file name becomes static as well, because the base's members are used statically.

The dialog-answering loop in LoadSettings becomes its own helper, because job tests will answer message boxes that appear outside LoadSettings too. Its text check has to loosen. Today it requires a label to equal the language entry exactly. Some entries probably carry placeholders in square brackets that get filled at run time, so an exact match would fail for those. I'll compare only the part of the entry before the first '[' and require the label to contain it. For entries without a bracket, Split('[')[0] is the whole entry, so the start-up dialogs are still checked against their full text, just with containment instead of equality. That is slightly weaker, but a label that merely contains a full message is unlikely to be a false match.

Items moves into the base unchanged, because the new tests need to locate list items to tap them. The xdotool test only needs the renamed settings field. Its polling bounds and assertions stay as they are.

One related fix goes into ControlTests. Waiting for Form.ActiveForm to become the shown form can stall when another window holds focus, and the job tests start extra windows of their own. So that wait will call Activate on each poll before it checks. For the new tests, each job should be driven through its real list item or menu item. Each test should check the observable result and answer any message box by its text. It should also leave no settings file, backup, End key copy or stray process behind for the next test.